The color helpers ColorToHex and HexToColor each store their result in a throwaway local and then return it on the next line. This adds noise without adding clarity. The wanted outcome is to return the value directly, so the code reads more cleanly, with no change in behavior.

ColorToHex builds a "#RRGGBBAA" string with string.Format, truncating each channel times 255 to an int, and assigns it to a local named hex only to return it immediately. HexToColor parses the r, g and b bytes and an optional alpha from the hex substrings, builds a Color32 in a local c and returns that. Neither local is reused or inspected, so I can return the expressions directly. In HexToColor the implicit conversion from Color32 to Color still happens at the return, just as it did when the local was returned, so the result is the same. The window-position helper elsewhere gets the same treatment, returning its new Vector2 without the intermediate local.

This is purely a cleanup. The truncation, the formatting and the alpha parsing all stay as they are, so a round-trip test only needs to confirm it still holds. For example, r = 0.5 should give 7F as the comment says, and a six-digit input should keep its default alpha.